In HuntingCorpsePhysics, the local flag that decides ground checks and freezing is named as if it means the player is nearby, but it actually holds the opposite. That invites wrong edits to the freeze logic. The name should say what the value means, with behavior unchanged.

In the update path, nearPlayer is refreshed from PlayerNearby() at most every half second. The code then sets a local called playerPresent to !nearPlayer. So playerPresent is true exactly when the player is not nearby. The ground check (Support or WaterSupport, then PlaceAboveTerrain) runs only for an owner when !playerPresent, which means when the player is near. Freezing is forced when playerPresent is true, which means when the player is away. The logic itself is coherent: simulate near the player and freeze far from them. Only the name reads backwards, so anyone reasoning about shouldFreeze would likely "fix" it wrongly.

I'll rename the local to playerAway. Flipping the value and its two uses would also work, but that edits more and risks changing behavior, while a rename keeps every expression the same. The variable is local, so nothing outside needs to change. No new test is needed, because the freeze and ground-check conditions are identical before and after. A test that freezes bodies when the player is out of range would still hold.